The platform-mode switch in the entitlement service still uses the old name for the paid access mode, so it no longer lines up with the shared access-mode names. It should use the current subscription name and keep its behaviour the same, so the service builds and agrees with the rest of the code.

When `request.Free` is false, the mode-change method maps the request to `PlatformAccessMode.Paid`. It uses the same member in the guard that refuses to enable subscriptions while registration is open and `RegistrationWithoutEmail` is set. The conflict message there already talks about "enabling subscriptions". Other services are moving from older enum names to the current ones in the same pass, for example `PermissionLevel.SuperAdmin`, `PaymentOrderStatus.Pending` and `PublicRegistrationMode.Password`. The non-free access mode is probably now called `Subscription`, so both references should use that name. I am not adding an alias, because that would keep two names for one state.

Nothing else in the method changes. The version conflict check still runs first. Asking for the current mode still returns `GetMode()` unchanged, and the change record is still built before `ChangeAccessMode`. Other uses of the old member elsewhere still need a search. A test should check two things. Switching to non-free produces `Subscription`. The switch is still refused while password-only registration is open.